The HTML-side servlets (the main HTML servlet, the menu and tree servlets, and the combo and quick-open servlets) do not answer requests through the servlet manager's single request-in, response-out entry point. Each only offers a processRequest that expects an already-built page or string writer, which nothing creates for them. Their trace monitors start as null, and the menu servlet's quote character is never set. A request sent to one of these servlets should return a complete page, or XML, or a redirect, with the right content type. A failure should return an error page.

Today CATHTMLServlet's processRequest overrides a base-class method that takes the path info, the session, the request and a CATDocWriterImpl that is handed in already made. Nothing in the servlet builds that writer, sets a content type or sends the rendered document. Since the servlet manager gives a servlet only the request and its answer, I want CATHTMLServlet to override the base request(iPathInfo, iSession, iReq) method. The base class probably no longer declares the writer-taking overloads, so processRequest becomes a plain virtual method that request drives. The same gap exists in CATMenuServlet, CATTreeServlet, CATComboServlet and PPRQuickOpenServlet.

The page flow is the same for the HTML, menu and tree servlets. They build a CATDocWriterImpl in FULLPAGE_MODE from the session and iReq.getBrowserProperties(), run processRequest on it, set "text/html; charset=UTF-8", and call renderHTMLDocument on iReq.getWriter(). The form posts back to CATServletManager.getURI(iSession, iServlet.getName()) followed by iPathInfo, or "" when the path info is null. I put this once in an internal static renderPage on CATHTMLServlet instead of copying it three times. I also choose it over a new shared base class, because menu and tree can then stay direct CATServlet subclasses. Each of the three still has its own processRequest, the HTML one with a different writer type in the signature from menu and tree, so renderPage picks the call by type check. Anything that is neither CATHTMLServlet nor CATMenuServlet is cast to CATTreeServlet. That cast is only correct because these three servlets are the only callers. The menu and tree signatures take CATHTMLDocumentWriter, so I still need to confirm that CATDocWriterImpl satisfies it.

Errors are the main edge case. processRequest writes into the document writer, not the response, so a Throwable thrown partway through leaves nothing half-sent. In the catch I set the HTML content type, write the stack trace to iReq.getOutput() with writeStackTrace, and return before any rendering. writeStackTrace is called on a fresh CATHTMLServlet, which I assume is harmless. I flush the writer after rendering so the page is not left in a buffer.

The static _trace fields are currently null and nothing assigns them. The menu servlet's own comment says its statics must be set before the first request. I initialise each one from CATMonitorFactory.getInstance().getMonitor(...) under a per-servlet name, and set QUOTE to a single quote. The CATSymTrace and CATSymTraceManager usings then look unused, so they can go. CATComboServlet gets a request that fills a StringWriter and sends it as "text/xml; charset=UTF-8". PPRQuickOpenServlet opens the portal, optionally activates Command with Document, and redirects to the "html" servlet's URI. Both of these need a CATSessionManager alias. I should check whether other callers still use the old overload signatures.

Tests should drive each servlet through request() with an in-memory request. For the HTML servlets they should check the content type, that the body is a full page whose form targets the servlet URI plus the path info, and that null path info adds nothing. They should also check that a throwing processRequest gives the stack-trace page and no rendered document. For the other two, they should check the XML content type from the combo servlet and the redirect target from quick-open.